When only the auto-sync enabled flag changes and the configured cloud sync interval is zero or negative, the timer takes that non-positive value as its interval. A sensible interval should be used in that case so a newly enabled sync runs on a usable schedule.

Right now UpdateTimerConfiguration computes newTimerInterval as AutoCloudBaseSyncInterval times 1000. It counts a non-positive interval as no interval change, but bOperatingConditionChange still fires when TimerEnabled differs from AutoCloudBaseSyncEnabled. In that branch it assigns newTimerInterval to TimerInterval as is, so zero or a negative number gets stored. If the sync is then being enabled, the timer is probably started with that value, which is meaningless or invalid. The comments even note that the raw value is applied here.

I want to keep the change-detection logic as it is, so a bad interval still never triggers an update by itself. Only the assignment changes: use newTimerInterval when AutoCloudBaseSyncInterval is positive, and otherwise fall back to 300 seconds (300 * 1000 ms). Both comments get updated to describe the fallback. Tests should cover three cases. First, enabling with interval 0 or a negative value gives a TimerInterval of 300000. Second, a positive interval is still taken as given. Third, a non-positive interval with an unchanged enabled flag leaves TimerInterval untouched.